The chart tests and the competition tests each keep their own identical copy of the reflection helper that invokes a private method on Station. The duplication should go, so there is one shared helper both suites use and nothing to keep in sync.

Right now ChartTests defines a private static Call that looks up a non-public instance method on Station by name through reflection and invokes it. It needs System.Reflection only for this. CompetitionTests has the same private Call, and both are used to fire handlers such as modifyLoadToolStripMenuItem_Click. Two copies will drift apart, for instance if one gains better handling of a missing method. I keep the CompetitionTests copy, raise it to internal, drop the ChartTests copy and its System.Reflection using, and have ModifyLoad call CompetitionTests.Call instead.

I considered moving the helper into a separate shared test-utility class. That is cleaner, but it adds a file for one method. Internal access is enough because both classes are in the same test assembly. Behaviour does not change: the call still passes st and EventArgs.Empty to the handler through the same lookup with the same binding flags.

I should check that nothing else in ChartTests still needs System.Reflection, and that any other ChartTests calls to Call are qualified the same way. No new test is needed. The existing chart tests that go through ModifyLoad should still pass, and that shows the shared helper reaches the private handler.